Every accessor for a stored projection result repeats its own lock-and-lookup on the results table. That invites a future accessor that reads the table without the lock. I want one guarded lookup that all readers share, with behaviour unchanged. The scene table should follow the same pattern.

Today Stats takes the lock on results and reads results[id].stats inside it. Bounds and Lines each declare a local, lock results for the single dictionary read, and then work on the value outside the lock. All three are correct, but each copy is hand-written. The scene accessors in the other file (AddMesh, Build, Rays, Nearest) repeat the same pattern against scenes. I plan to add a private Find(int id) that returns the entry under the same lock that Project and Free use, with a comment saying so, and route every reader through it. A shared helper makes the locking discipline hold by construction rather than by copying it each time.

One subtle difference is that Stats will read .stats after the lock is released, not inside it. Lines already works that way, and the table lock only protects the dictionary, so this is probably fine. I still need to check that nothing mutates a Result after it is inserted. An unknown id still throws from the indexer, just from inside Find. A test should cover a missing id, and concurrent Free or Project calls running alongside Stats, Bounds and Lines reads.